The user-template report is broken in two ways. Picking a start and end date brings in the wrong months: transactions from late in the previous year show up, and single-digit months are handled badly, so the range is not what was asked for. Also, any firm filter or branch code makes the report fail outright instead of limiting it to the listed accounts. The report should return only the transactions whose month falls inside the chosen range, and should accept a comma-separated list of accounts or branches. Rows should still be sorted by client, then account.

When tnTimeselection is 1, the month-range filter builds a text key from FWTRANS.ccmonth and FWTRANS.ccyear, formatted as month, a slash, then year. It compares that key as a string against tdStartdate and tdEnddate formatted "MM/yyyy". Comparing strings that start with the month does not order by time. A transaction in 11/2023 compares as greater than or equal to "01/2024" and less than or equal to "12/2024", so it passes a 2024 range. There is a second mismatch. to_char with the '99' mask gives no leading zero, so March becomes "3/2024" after trim. The .NET side gives "03/2024", and that comparison is wrong too.

I am going to change the key to year first, then month, with no separator. I will use '09' for the month mask so the database side keeps its leading zero, and "yyyyMM" on the .NET side. Both sides are then six characters of fixed width, for example "202403", and a plain string comparison matches time order. I could have compared numbers instead, such as ccyear*100+ccmonth against an integer. But staying with the current string-building pattern keeps the change small and keeps mcClientfilter the same shape. The trim still matters, because to_char puts a leading space where the sign would go.

The firm and branch filters call Replace("", "\'") on tcFirmfilter and tcCtclBranchcode. String.Replace with an empty old value throws in .NET, so any non-empty firm filter or branch code breaks the query build before any SQL runs. The intent is clearly to turn double quotes from the caller into single quotes, so that quoted lists become valid SQL literals. I will use "\"" as the old value. The same mistake appears in several places: the two firm filters in the header block, the branch filter, and the two places that build "fftotaccountnum in (...)" against mastrans inside the CTEs. All of them need the same fix, or the report still fails depending on which branch of the if/else runs. An unquoted numeric list such as "1001,1002" has nothing to replace, so it passes through as is, which is what a numeric column needs.

The final ORDER BY sorts on mastaccounts.fftotaccountnum. I want the sort key to come from FTMASTSUM.fftotaccountnum, the summarised rows this query is built around. They are probably equal through the join, but I will check the join condition to confirm the ordering does not change for existing callers. The sort by ldclientcode and the CFORGNREFEREN columns after it stays as it is.

There are edge cases to keep in mind. December against January of the next year is the case the old code got most wrong, and it is the one to cover. Start and end dates in the same month should still include that month, since both bounds are inclusive. tnTimeselection other than 1 adds no date filter at all, and that does not change.

Tests should pin down these behaviours. With a 2024-01-01 to 2024-12-31 range, an account with transactions in 3/2024 and 11/2023 returns only the 2024 one. A firm filter of "1001,1002" with tnIgnoreFirmnumber set returns both accounts in client order, showing the closed status for the second. A user-defined number outside the allowed range still returns null with error "27861", so the existing guard is not disturbed.